The energy-point warning popup in this PlayMaker action shows a placeholder instead of the energy item's configured display name. Closing it also runs the retry logic as if it were a retry popup. The warning should name the right energy item, and closing it should be handled as dismissing the warning.

Right now `energies` is hard-set to null, so the guard `energies != null && energies.AttributeMap["name"] != null` never passes. `energyDisplayKey` keeps whatever default it already has and is never taken from the item config. The fix is to look up the definition with `Manager.ItemConfig.GetDefinitionByInternalKey(energyKey)`. The existing null check still covers a key that isn't configured, so nothing else there needs to change. The close handling has a similar wiring problem. The caution popup with the "Close" button and "icon_caution" icon passes `PressRetryPopup` as its `PopupHandler`.

That handler is meant for the retry popup, so closing the warning probably starts retry behaviour the user never asked for. I'm pointing it at `PressEPWarningPopup`. That method needs a look to confirm it exists with the `BasicPopup.PopupHandler` signature and handles `sendRetryRequest` correctly. A test should check two things. The popup text should use the configured name when `energyKey` resolves and fall back when it doesn't. Pressing Close should not send a retry request.